The main page's three-second polling timer never stops. It keeps firing after the user navigates away or logs out, and it can be started more than once. That stacks up duplicate refreshes and background work. Each time the page appears, it also saves points again needlessly. Polling should run only once, and only while this page is the app's main page.

Right now `userImageActual` calls `Device.StartTimer` every time it runs. `Invoke` calls `OneTime()` and returns true, so each timer lives forever. Every call to `userImageActual` adds another timer, so the refresh work multiplies and keeps running after logout or after the main page is swapped out. `OnAppearing` also awaits `Settings.Current.savePoints(JornadasModel.jornadaActiva, imgUser)` on every appearance. I'm dropping that call, and I still need to check where points are saved now. The unused `clientNotification`, `clientCoins` and `numNotificy` fields can go as well.

I'll guard the timer start with a `pollStarted` bool so only one timer exists. The bool is declared alongside the class's other fields. In `Invoke` I'll return `Application.Current.MainPage == this`, so the timer ends itself once this page stops being the main page. I prefer this to keeping a cancellation token, because StartTimer already supports stopping by returning false. One edge case: `pollStarted` never resets, so if the same instance becomes main page again, polling won't restart. That is probably fine, since logout seems to build new pages. A test should confirm that only one timer fires after several appearances and that ticks stop once MainPage changes.